The `input` and `sound` getters on IScreen should add a `ScreenInput` or `SoundByEvent` component when the object has none, and `SetDepth` should fall back from the object's own UIPanel to a child's, then a parent's. In Unity these fallbacks can be skipped because a missing or destroyed component is not truly null. That can leave screens without the expected component or with the wrong panel depth. The getters should reliably add the component, and the panel lookup should reliably fall through.

Today each lookup uses the `??` operator. The `input` getter tries `GetComponent<ScreenInput>()` and falls back to `AddComponent`, and `sound` does the same with `SoundByEvent`. `SetDepth` chains `GetComponent`, `GetComponentInChildren` and `GetComponentInParent` for `UIPanel`. The trouble is that `??` does a plain reference-null check and ignores Unity's overloaded equality. A destroyed component, or the "fake null" that `GetComponent` can return in the editor, is not a true C# null, so `??` passes it through. The getter then hands back a dead object instead of adding a component, and the panel search stops early. The comment on `input` promises it is never null, and that promise fails in this case.

I'm swapping `??` for Unity's implicit bool conversion. For the getters I store the lookup in a local and use a ternary, so `GetComponent` runs only once. In `SetDepth` I write it as sequential `if (!panel)` reassignments, because there is no overloaded-aware coalesce to chain. The existing `if (panel)` guard already uses the bool check, so when no panel is found the depth is still left unchanged. A test should destroy an existing `ScreenInput` and confirm `input` returns a live, newly added component. It should also confirm that `SetDepth` reaches a parent panel when the object and its children have none.